On devices with fewer input channels than output channels, the volume control binds to the output volume. That is wrong for the old 1-in-2-out models, where the value that has to stay in sync is still CH1's input volume. The volume display and control for those units do not match the device.

Right now the binding path for the volume value depends only on the channel counts. If quan.Basic.InputTDNum is less than quan.Basic.OutTDNum, it binds to ch_out + ".VolumeOut". Otherwise it binds to ch_Q + ".VolumeInput". An old 1-in-2-out unit passes that comparison, so it gets the output-volume binding. On that hardware the synchronized volume is the CH1 input volume, so the control edits and shows the wrong property.

The narrowest fix is to exclude old 1-in-2-out units from the output branch by adding a check on Uesr.IsOld1to2(). Those units then fall through to the VolumeInput path, and every other 1-in-N-out device is unaffected. I'll rely on the existing helper rather than invent a new model test. It is probably worth confirming that it is valid when this binding is built, and not evaluated before the device type is known.

I'll also update the comment so it records the exception. A test should check three cases: an old 1-in-2-out unit binds to VolumeInput, a newer 1-in-2-out unit still binds to VolumeOut, and an equal-count device binds to VolumeInput.